Deleting the MIS budgets for a template number that has no matching template fails. The null lookup result is passed to the template delete, so even the budget rows for that number never get removed. It should delete whatever budget rows exist and carry on without error.

Right now the method queues every AnalyticMISBudgets row for the template number for deletion. It then looks up the template with SingleOrDefault and passes the result straight to DB.Templates.DeleteOnSubmit. When no template matches, that result is null. Handing null to DeleteOnSubmit probably throws before the submit runs, so the budget rows already queued on the context are never removed. The existing comment even says the null goes through, so the gap is known.

The fix is a null check: only queue the template for deletion when one is found. Budget rows and template share the context, so the single submit still removes everything queued. I'm keeping SingleOrDefault, so two templates with the same number still throw. That behaviour is deliberate and stays documented. A test should cover a number that has budget rows but no template: the budgets are deleted with no exception. It should also cover a number with both, where both are removed.